Several local names in the forms code mislead readers about what they hold. In the marker task grid handler, the value returned by GSOProjectManager.AddProject is named as if it were an EPSG code, but it is the handle later passed to Inverse. The names should match their actual meaning so future edits do not misuse the value. Behaviour must stay the same.

In the cell handler, the value from GSOProjectManager.AddProject, built from the tmerc proj string, is stored in a local called epsg. It is then passed straight to GSOProjectManager.Inverse to convert the model's position. Judging by how it is used, it is probably an identifier that AddProject assigns, not an EPSG registry code. Anyone reading "epsg" might think they could swap in a literal code such as a well-known EPSG number, which is probably not what Inverse expects. I will rename it to projectId in both places. I am not touching the proj string, the call order or the point handling, so behaviour does not change.

This fits a wider cleanup of misleading names in other files. In those files, sql becomes fieldList, from becomes analysisResultForm, zLength becomes endToEndDistance, and valiValvedata becomes valiMarkerdata, with its doc references updated. All of these are renames only. A test has little to pin down beyond confirming that the project still builds and that clicking a grid row still locates the same marker feature by its 标识器编号 value.